The tests say nothing about how a betting plan is settled against a draw, which is what users see as win, loss or cancellation in their plan list. The one test that touches a play no code group holds only pins a NullReferenceException from a low-level helper, which is an internal detail and not the behaviour that matters. I want tests that pin plan settlement itself: the win and loss cases, a draw that cannot be settled, and the quiet failure for an unknown play. Settlement decides what users see, so it should not change without a test noticing.

Settling a plan takes a scheme, an SCPlan and the drawn codes, probably via BetCalculator.SettlePlanAgainstCodes. It returns whether the plan won and writes the result back. It sets plan.IsWin and the matching scheme.dictionary_1 entry, and it sets plan.State, plan.IsCancel and a result suffix on the first NumberList line. The present test for an unsupported play ("猜前二", "复式") instead asserts that AppHelper.GetCodeGroups throws NullReferenceException. That ties the test to how a helper fails inside, not to what the caller gets.

I want a theory on CQSSC 前三 直选复式 with positions 12, 345 and 6. The draw 1,3,6 matches every position, so it should return true, give state "已开奖" and turn the first line into "0|1.9|0|12|1". The draw 1,3,7 misses the third position, so it should return false and append "|0". The draw 1,3,10 has a third value that is not a single digit, and I expect it to count as cancelled. The state should be "撤", IsCancel should be true and the line should stay unchanged. I seed the scheme entry with IsWin = true so a loss shows it being overwritten to false, not left at its default. IsCancel is asserted to be true exactly when the state is "撤".

For the unsupported play I replace the exception assertion with one on settlement. With a null scheme it should return false, leave State as "" and leave the NumberList line untouched. This shows the failure is quiet and the plan stays unsettled, so nothing is wrongly shown as a loss. I keep the two FindPlay null checks. Only this test file needs to change, provided settlement already behaves this way. The cancel case for "10" is my reading of the rule, and I need to confirm it against the settlement code.